The Maxum data-access commands log their entry, exit and SQL trace lines at mixed severities: Detail in some, DebugInfo in others, Low in others. The trace output for these commands should use one level, Information, across all commands. That way a single log filter shows or hides them together.

ProgramRunCancelCommand's Execute() writes its begin and end markers through log.TraceEventDA at LoggingSeverity.Detail. Its sibling commands use Detail, DebugInfo or Low for the same begin/SQL/end trace lines. Because of that spread, a log threshold that reveals one command's Execute trace can hide another's. I'll move the begin and end calls here to LoggingSeverity.Information, the level the others are moving to. I could bump everything to Detail instead, but Information is the level to standardise on. The error path here goes through t.Error, and I leave it alone. I also leave the run-based traceText and the result logic untouched.

Other command files need the same treatment. Where they log caught exceptions at LoggingSeverity.High, those become Error. I should grep the data-access classes for leftover Detail, DebugInfo and Low uses in TraceEventDA. A test should check that Execute emits its begin and end trace entries at Information severity.